Two problems with the leaderboard. First, the panel lists up to twelve rows, and the lower rows run into the top-three notice and the close button near the bottom of the panel. The list should stop at a count that stays clear of those elements. Second, a top-three player sometimes ends up without the carry buff. This happens when the effect is gone from the player, for example after a respawn or a character switch, while the mod still thinks the buff is applied. The buff should come back whenever a player who qualifies is missing it.

The row loop starts at yPos -175 and steps 32 per rank, taking up to 12 entries. The comment says the last row lands at -527, "just inside" the 550-tall panel. That is inside the panel but on top of the top-three notice and the close button. Cutting to nine rows puts the last row at -431, which leaves that lower area free. I would rather cap the count than change the spacing or the start position, because the other elements are laid out around the current spacing. The comment should state the new bound and the reason for it.

For the buff, CheckAndApplyBuffs trusts only _hasCarryBuff. Once that flag is true it never reapplies. If the status effect is dropped by something outside the mod, such as death, a new Player object or a logout, the flag goes stale. So when shouldHave is true, I also ask the SEMan of Player.m_localPlayer for BUFF_NAME's stable hash and reapply if the lookup comes back null. The null-conditional on GetSEMan means a missing SEMan also counts as "missing", which triggers a reapply. I still need to check that ApplyBuffs handles that case and that m_localPlayer is non-null at this point, probably guarded earlier in the method. The removal branch stays the same. A test should pin that clearing the effect while the flag is true leads to exactly one reapply, and that repeated calls while the effect is present do not re-add it.